When a building is imported with "as zone" chosen and its plan yields several zones, the project file's suggested profile is still written onto every zone without one. The dialog only shows this suggestion when the plan has one zone, or when the components are not their own zone. The import should do the same, so it never sets an unseen profile.

Right now `EinfuhrEinzonenprofil` applies `zusatz.Einzonenprofil` whenever the checkbox is set and the project file has been read. It does not look at how the reported result is zoned. The `Zonen` entry in the dialog setup stores only the plan steps, through `zusatz.Planschritte = e.Planschritte`. The "as zone" choice is lost, so `Aufnehmen` cannot tell when the suggestion was hidden.

I will route that assignment through a small helper. It stores both the plan steps and `e.AlsZone` on the extra data and returns the plan steps, so the `EinfuhrZonen` call keeps the same argument. `EinfuhrEinzonenprofil` then also takes `abbild`. When `AlsZone` is set, it finds the building at `zusatz.Index` and rebuilds the plan with `EinfuhrZonenplan(g, zusatz.Planschritte)`, and applies the profile only if that plan has exactly one zone. I rebuild the plan instead of caching a count, because the stored plan steps already hold what the dialog last reported. If there is no abbild or no building at that index, the condition fails and nothing is applied. Tests should cover three cases: "as zone" with several zones sets no profile, "as zone" with one zone does, and not "as zone" keeps today's behaviour.